The engine tests replace or clear shared game tables, such as the language table, before asserting. This wipes data that later tests in the same collection rely on, making results depend on test order. Tests should check against the texts the game's start actually provides.

One test here, LanguageStreamGivesTheTextOfALanguageKey, calls LanguageReader.instance.Clear(). It then feeds UserMgr.getInstance.DSLanguageStream a two-row table for NEWMAIL_DLG_ML_MAILREAD_ACK_TIP1 and TIP2, and checks that MailAttachment.M_Cpunt reads "×7 days" for a timed attachment and "locked" otherwise. The clear is never undone, so every other text the start loaded is gone for any test that runs after it in the shared "Engine" collection. The dance tests' WithTexts helper has a similar problem in a milder form: it overwrites keys and restores them afterwards. I'm moving those tests onto the start's real texts, and the daily panel test is getting a placed milestone cell instead of clearing its models.

I'm deleting this test rather than wrapping it in a save-and-restore. A restore can't undo a full Clear(), and the test's expectations come from texts it injects itself, not from the game's data. That leaves M_Cpunt's formatting of a timed versus untimed attachment without coverage in this file. I still need to check whether the start's language data holds those two keys. If it does, a test that reads them from the start data should take over those assertions.